When the overall height or length is changed in the dialog, the new total is not kept. The next change then computes its difference from a stale value, and saving the form loses the total. Changed totals should persist and be saved correctly.

In gesamt_changed, delta is computed as ges_new minus mass.gesamt, and then r1 (and probably r2 or the ribbed part) is adjusted by a share of that delta. But mass.gesamt itself is never updated, so a second edit compares against the old total and applies the difference twice. The fix is to store ges_new in mass.gesamt right after computing delta. Since mass is passed by ref, the caller's struct sees the update.

The method that reads the form into data sets berippt, r1 and r2 from the edit fields but never sets höhe.gesamt or länge.gesamt, so the totals are left unset there. There seems to be no edit field for the total in that method, so I take the totals from last_data, which gesamt_changed probably updates. I still need to check that last_data is the struct passed by ref. A test should make two total changes in a row and check that r1 moves only by its share of each step, and that the saved data carries the latest totals.